The PHP debug engine cannot yet hand Visual Studio the collections the IDE asks for when a script stops: the list of threads, the call stack frames and the variables of a frame or value. Without them, the Threads, Call Stack, Locals and Watch windows stay empty. The engine should return these in the enumeration form the debugger interfaces expect.

This file already has a generic base, AD7Enum<T, I>, that wraps an array and implements the enumeration over it. Each concrete enumerator derives from it and, where the interop interface declares Next with a ref celtFetched, adds a Next that forwards to the base's out version. I follow the same pattern and add three more: one over IDebugThread2 for IEnumDebugThreads2, one over FRAMEINFO for IEnumDebugFrameInfo2, and one over DEBUG_PROPERTY_INFO for IEnumDebugPropertyInfo2. The thread and frame-info interfaces take ref, so they need the forwarding Next. The property-info interface probably declares Next with out, so the base method satisfies it and the class needs only a constructor. The compiler will confirm this.

The new AD7Thread, AD7StackFrame and AD7Property code builds on these. For example, EnumFrameInfo fills a FRAMEINFO array, and it is empty while the script runs. The engine's thread enumeration still needs a look. Tests should check an empty array, a Next that asks for more items than remain and reports the real count fetched, and that Reset, Skip and Clone behave as in the existing enumerators.